When the upload client's first attempt fails before its input is fully built, for example because no site is stored and the site lookup fails, it still goes on to retry and sends an incomplete input without its site. It should not send any upload it could not build, and only retry uploads whose input is complete.

Today the first attempt does everything: it looks up the site, reads the tables through GetDataForServerUpload, fills objUploadInputClass and then calls UploadData. The second and third attempts only check boolSuccessfulUpload and reuse whatever input the first attempt left behind. If the first attempt throws while building that input, the retries run anyway with a half-filled input. I'll track whether the input got fully built, setting a flag right after the last table is assigned and before the first UploadData. The second attempt then needs both "not yet successful" and "input ready". In the third block, when the input was never ready, I call DeleteSite instead of a third send. What DeleteSite does in that case still needs a look.

I prefer this to repeating the site lookup and database read in each retry. Those steps fail the same way each time, and the existing comment says retries deliberately reuse the first attempt's input. The comment about a missing table should now say no retry is made. In the test, the down-server case with a stored site still logs all three failure messages. With no stored site, it should log only the first-attempt message. Both cases should still leave SiteID unchanged and LastUploadedTime empty.